Several scripts still build strings and characters in roundabout ways. They use runtime helper calls for concatenation, coerce object results back to string, call a redundant ToString on a literal, and index into a string literal to get one char. This obscures intent, so the code should be written as plain, direct C#.

In menu, the top-score loop looks up each score label with "top_player_" + (i+1) + "_score".ToString(). The ToString call on a string literal does nothing, so I drop it and the lookup name stays identical. The zero-padding branch, which runs when score_int is below 10, fills scoreSplit[0] with "0"[0]. That allocates nothing meaningful but reads oddly, so a char literal '0' says the same thing. Neither edit changes behaviour. A test only needs to confirm that single-digit scores still render with a leading zero and that the top-player score labels still get filled.

The same pattern appears elsewhere. box_script names its object through RuntimeServices.op_Addition. getting_latest_text builds an object and coerces it to string twice before assigning starting and starting_outline. Plain + on strings gives the same text with a typed string local, so both labels get the same message. Other scripts probably need the same sweep.